While the camera is in its "look" state, the camera-change wait coroutine is started again on every frame, so many overlapping copies pile up and fight over the camera. Each look should run exactly once, and a later look should still work normally.

Today the update logic has two branches. The first puts the transform at Cameraposition1 and points it at Head. The other calls StartCoroutine(waitforcamchange()) with no guard. Because this check runs every frame, the whole time the else branch holds a fresh coroutine starts, and they all run side by side. That probably explains the camera jitter and the doubled timing effects. My reading is that the first branch is the one taken once AIMOVE.camlook is off again, but I should confirm that against the condition.

I'll add a private bool. The else branch becomes else-if-not-set: it sets the flag and starts the coroutine once. The first branch clears the flag, so the next look can trigger again. I could have the coroutine clear the flag when it ends, or call StopCoroutine first. But clearing the flag when the coroutine finishes would restart it if the else branch still holds. Stopping and restarting each frame would mean the wait never completes. One consequence I accept: if the coroutine ends while the else branch still holds, it does not restart until the first branch has run. A test should check two things. Over many frames in the look state, only one waitforcamchange is active. After one frame in the first branch, the next look starts it again.